In TriangulationTrapezoid, the code that merges split trapezoid couples and checks the neighborhood at an inserted edge's end uses names that hide what the values are. The loop counter firstLoop is not a flag for the first iteration: it picks which half of each couple (left or right) is processed. The variables end1 and end2 hold the endpoints of the left and right bounding edges. The names should say what they hold, so that readers of this tricky geometry code can follow it. Behavior must not change.

The merging method runs its outer loop twice with the counter firstLoop. When it is 0, the method takes the Left trapezoid of each entry in createdTrapCouples. Otherwise it takes the Right one. The name suggests a boolean "is this the first loop", but the value really selects a half, and the comment just above already speaks of "two passes". I'll rename it to pass so the name matches that comment. I thought about a bool or an enum, but the int comparisons against 0 are already used in several ternaries. A plain rename keeps the change small and leaves the logic untouched.

In the edge-end check, end1 is the top or bottom vertex of endTrapLeft.LeftEdge, and end2 is the same for endTrapRight.RightEdge. Each is compared with endPointOfInsertedEdge to decide whether the inserted edge ends on the left or the right bound. The nearby comments already talk about the "left bound", so leftBoundEnd and rightBoundEnd fit them directly. The pattern variables exitLeft and exitRight are already clear, so they stay as they are.

This is a pure rename, local to each method, and all uses are inside the hunks I'm editing. I still want to search the file for any other firstLoop, end1 or end2 that might mean something else. Behavior stays the same, including the InvalidOperationException when adjacentTraps.Count is not 1. The existing triangulation tests should pass unchanged. No new test is needed, beyond confirming that the build and those tests stay green.